The 3-second wait limit for pending boss rod returns is written as a literal in two places: at ticket creation and again when the deadline restarts at commit. These values can drift apart. Both paths should take the limit from one shared policy so the timeout stays consistent and is easy to change.

Right now the pending-return constructor sets Deadline to created plus 3d. The commit path, where the ticket's Created is reset to now so the guard counts from the real return request rather than from preflight, also sets ticket.Deadline to now plus 3d. The two copies of the same constant have no link between them. If one changes, a ticket could get one lifetime while waiting and a different one after commit. The "3 seconds" comments hide the same risk.

I'll point both assignments at BossRodReturnPolicy.MaximumWaitSeconds, which has to exist as a double so the arithmetic stays unchanged. I'm choosing a shared policy type over a private constant in this class because other code that reasons about return timeouts can probably read the same value. Its value must stay 3 so behaviour doesn't change. The comments that say 3 seconds could be reworded to refer to the policy. A test should check that Deadline equals Created plus the policy value, both when the ticket is constructed and after commit resets it.